When the saved chain tree is missing or invalid, and still fails to load after one rebuild, the core is left with no chain dictionary at all, so startup and later lookups probably fail. It should start with an empty set of chains instead. Separately, some items that the chain-parsing loop has already dealt with are never taken off the remaining-items list, so they stay behind as if unhandled.

In the constructor, LoadChains is called and, if it returns null, BuildHierarchy runs and LoadChains is tried once more. The comment says that a second failure leaves m_ChainsDictionary null. RebuildItemsCache and InitializeDynamicChains run right after, and other members probably assume the dictionary exists, so a null there is likely to throw. I plan to fall back to an empty Dictionary<string, ChainNode> with a null-coalescing operator on the second load, and to update the comment to match. I am not adding a third retry or throwing an error, because an empty tree keeps the rest of the code working without extra null checks. The first load still returns null so that the rebuild is triggered.

In the parsing loop, the if branch adds an entry to items1 only when flag is set. The else branch does nothing, so that itemInfo never reaches itemInfoSet, and the foreach that removes entries from itemInfoList skips it. I will add it to itemInfoSet in the else branch. Tests should check that a double load failure gives an empty, non-null dictionary, and that items taking the else path no longer remain in itemInfoList.